When the meta-item property and item property actions save a word value through CreateUpdateWord, they tag it with a category from Common.Enums.Context. This is inconsistent with the rest of the sync actions. Word semantic IDs should come from one shared semantic enumeration, so words can be looked up reliably by value and semantic ID.

Today this file passes (int)Common.Enums.Context.MetaItemProperty when it creates a meta-item property word, and (int)Common.Enums.Context.ItemProperty for an item property word. The same kind of call elsewhere uses a grab-bag of enums, WordType and WordCategory, and the word lookups use WordSemantic and SemanticType. Because the lookup matches a word on value and semantic ID, a different enum can yield a different integer for the same concept. Words stored under one number then can't be found by code that queries with another. I'm moving every CreateUpdateWord call to the SemanticWord enumeration, using the member that names the owning entity: MetaItemProperty and ItemProperty here, and GeaObjectProperty, ItemRelationProperty and so on elsewhere.

I'm not adding a translation layer between the old enums, because that would keep the ambiguity. The numeric values of SemanticWord.MetaItemProperty and ItemProperty probably differ from the Context values. Words that already exist may need checking, or migrating, before lookups find them again. A test should assert that a word created for each property type is saved with the matching SemanticWord ID.